There are two problems on the adventure quest result screen. The event gold bonus row never appears after a win, even when the adventure gold event is running and clear data carries a bonus. When a win drops only a hero shard and no regular rewards, the shard row is not set up correctly. It should sit in the first slot and show its icon and count like any other shard reward.

The success branch hides _obj_Success_EventGold, then fills _label_Success_EventGold from AdvQuestUI.Instance._advClear.event_bonus_gold. Nothing ever shows the object again, so the text is set on a hidden row. I will keep the unconditional hide as the default. Then, inside the _advClear null check, I will set the object active based on UserInfo.Instance.IsActiveEvent(EventID.kAdventureGold). That way the row appears only when both the clear data and the event are present. I also need to update the comment above it.

The shard placement looks up "reward_" + (getItemCount - 1). With zero regular rewards that becomes "reward_-1", which probably returns null and fails on localPosition. Even if it got past that, the getItemCount > 0 guard skips filling the AdvQuestResultGetItem details. The fix is to position the shard at x 0 when getItemCount is 0 and otherwise 84 to the right of the last reward. I will also drop the guard so the details always fill. The test should play a win with only a shard drop and check three things: the shard's icon sprite, its count text, and that the ArrowRight indicator stays inactive.